In two-player mode, backing out of the character and class selection menus loses track of which player is choosing. If player 2 opens a character's biography with W and presses Escape, control goes back to player 1 instead of player 2. Pressing Escape from the class or launch screens can also leave the menus out of step. Each step back should return to the right player's screen and keep choices already made.

The branch that opens the biography menu (Menu(28)) always sets JoueurInfo to 1. So Escape from the biography returns to player 1's character screen, even when player 2 opened it. menuAvent seems to record the previous screen, and in this flow it is 5 only on player 2's screen. So I can work out the player from it: set JoueurInfo to 2 when menuAvent is 5, otherwise 1. This has to be read before the branch overwrites menuAvent with 5. I prefer this to adding a new field, because menuAvent already carries the information. The catch is that it must always be correct.

That is the second part of the problem. Two Escape paths rebuild the menus without updating menuAvent. The path taken on selection -1 builds a Menu(32) for player 1. Another path goes back to Menu(5) for player 1. Both leave a stale menuAvent, so a later biography or back step could choose the wrong player. I'll set menuAvent to 5 on the first path and 3 on the second, to match the screen each one actually returns to. I still need to check that no other path into Menu(5) or Menu(32) leaves it stale. The test should follow one full sequence. Player 2 opens and closes the biography, then picks a character. Then it goes back from the launch screen through both class screens to player 1's character, and picks again. At each step it should check Menu.type, Menu.joueur and the stored TypePerso and Classe values, so that earlier choices survive going back.